Two problems affect generated sites. A source cited by pointer shows only the raw pointer on the notes page, not the source record itself. In unregistered copies, links meant for overflow pedigree charts lead to pages that were never written. Both should resolve to real content.

When a tag line carries a value, the notes code always rewrites it as "long description: value". For a SOUR line whose value is an @-pointer, that buries the pointer, so the notes page can't show the cited source record. I'll keep the text untouched when the token is TOKEN_SOURCE and the value starts with "@". In the tests, en_0.htm should then contain "Title: Parish register of Boston". Separately, the pedigree links, both the list link and the small chart image link, are built from PedigreePageBookmark. When isOverflow is set, they point at overflow chart files that unregistered copies never write. Those two spots should point at the language-prefixed "j" page instead, as the oldest chart column already does.

I'd rather check every link in the unregistered site than assert on one href. That way the test catches any other builder I might have missed. Gui.AssertLinksResolve covers this; I still need to check whether it exists or has to be written.